The connector-tag round trip is tested only by calling RepositoryController directly. That test never covers what a browser does: logging in as the seeded administrator, switching to the model repository, posting the add form, following the redirect and reading the edit form. A break in routing, form binding or the redirect would go unnoticed. The same case should be tested through real HTTP requests, and the controller-level copy should go away.

Today the screen test class builds a RepositoryController with ActivatorUtilities and gives it a bare ControllerContext. AddedConnectorTagOpensInItsEditForm calls AddConnectorTagData with a hand-built ModelMV (Guid "1", ModelType.ConnectorTag, DetailKind.TaggedValue, Property "Multiplicity", Value "0..1"). It checks that the redirect targets EditConnectorTag, then calls EditConnectorTag(1, 0, propertyId) and reads InputData["Value"] from the view model. That proves the action logic. It skips everything between the browser and the action: how form fields named OutputData[...] bind, the antiforgery and hidden fields the add form renders, the repository switch, and whether the Location header really opens the edit page. The new browser test in the Model namespace covers that path end to end and also has to clean up its own database, so keeping the controller-level copy would only duplicate it.

So I am deleting that test from this class. With it gone, the Calvovia.AspNetCore.Model and Calvovia.Models.Infoport usings are probably unused here, because ModelMV, ModelType and DetailKind appeared only in that test. I will drop them, but I still need to confirm nothing else in the class uses those types. The summary wording also changes from "screens" to "actions", since what remains exercises controller actions rather than rendered pages. The other facts in this class stay as they are.